In the containers code, the loop that marks items as cut or captured keeps the looked-up position in a variable named `indicie`, which is a misspelling. It makes the code harder to read and search. The variable should be renamed to a correctly spelled name, and behaviour must not change.

Inside the `!uvCut || BoundsInContainer(ci)` branch, a local int is initialised to 0 and filled by `ItemInContainer(ci, out indicie)`. It is then used to read `ItemsInfo` into a `DrawItemInfo` copy `csc` and to write that copy back after the flags change. `indicie` is not a real word. It reads like a botched "index", and anyone grepping for "index" misses it. I'll rename it to `index`. That is the plain, conventional name, and nothing in the surrounding lines suggests a more specific one.

The variable is local to this block, so the rename only touches the declaration, the out argument, the read and the write-back. Those are the only four places it appears in this branch. I still need to check that the enclosing method has no other `index` local or parameter in scope, because C# would reject the clash. The write-back into `ItemsInfo`, which handles `DrawItemInfo` as a value type, must still target the same element. No new test is needed beyond the existing coverage of the cut/capture flag marking.